From the absence module, users can reach the time sheet and comp-off registration pages whether or not their employee profile enables those features. Tapping the TIME SHEET or COMP OFF REGISTRATION tile should be blocked when the profile doesn't allow it. The user should see "Sorry, you are not allowed to access this page." and, after tapping Ok, be back on the module page. This keeps people out of features their organisation hasn't turned on for them.

Today the time tests open TimeSheetPage and TimeSheetCompOffHistoryPage directly, so nothing exercises how a user actually gets there from AbsenceModulePage. The permission check belongs at that entry point: tapping a tile should read the employee basic info, probably isTimesheetEnabled and isCompOffEnabled from empDetails, and refuse navigation with the "not allowed" message when the flag is false. Putting the check at the tile, not inside each page, keeps the pages themselves unaware of permissions. It also means the existing weekly timesheet and comp-off history tests have to start from AbsenceModulePage and tap the tile, so their fixture data needs these flags enabled.

The cached profile is a risk. Models.Config.EmpBasicDetailsItems would otherwise leak between tests, so the shared setup has to clear it to null. The test I want is a theory with two rows: TIME SHEET with the timesheet flag false, and COMP OFF REGISTRATION with the comp-off flag false. In each row the other flag is true, so only the matching flag blocks. Each row answers api/EmpBasicInfo with those flags and taps the tile. It then waits for the refusal text, taps Ok, and checks that COMP OFF REGISTRATION is still on screen, which shows the user stayed on the module page.